Several scene setups register UI panels that the scenes no longer contain. These are the splash panel on the splash screen, the options, credits and extra story panels in the main menu, and the no-ads popup in each season. The panel lists should name only panels that exist, so that setup does not look for missing objects or wire up dead UI.

The static setup methods in Levels build a UIPanelManager for each scene through Panels(...), passing panel names as strings. Splash() registers "PanelSplash" and "PanelGame". MainMenu() registers the menu, shop and loading panels, and also "PanelOptions", "PanelCredits" and "PanelStory1" through "PanelStory6". Season(int) includes "PopupNoAds". Those panels are probably no longer in the scenes. Panels presumably looks each name up, so a stale name would come back missing or break the manager's setup. The simplest fix is to make each call name only what the scene actually has: "PanelGame" for the splash, the menu list ending at "Loading1", and the season list without "PopupNoAds". I am not adding null-tolerance inside Panels, because that would hide the real mismatches.

Before trimming the lists, I still need to check that nothing refers to these panels by index or name. That means SplashScreen, the main menu code and the season logic, anything that opens options or credits, and any no-ads purchase flow in Store. Removing entries shifts the indices of the panels that follow, and any code that relies on those indices will point at the wrong panel. A good test loads each scene, confirms every listed panel resolves, and checks that the remaining panels still open as expected.